The updater misbehaves in three ways. When the server's list marks a file as deleted (an entry with no hash), every later check still reports an update, so devices re-update on each start. Calling the updater on a folder with no local list does not download the files. And when moving downloaded files into place fails, the update must report failure, leave none of the new files behind and keep the old local list. I want all three behaviours fixed and covered by tests, so devices settle on the server's version and a broken update is rolled back cleanly.

Right now the list reader drops any entry whose hash is empty, both when it builds FileItems and in the second parsing path. Yet IsUpdated returns true the moment it meets a remote item with no hash, since "no hash" means "delete this file". Those two rules fight each other. After an update is applied, the saved local list has lost the deletion entry. The server still carries it, so the next check says there is an update again. A device would loop forever on a server list that retires a page.

I'll keep hashless entries when reading, so the local list remembers that a file was deleted. In IsUpdated, a remote item with no hash should count as a change only when the local map still holds that path with a real hash. If the path is missing locally, or is already hashless, the item is skipped. I prefer this to skipping hashless remote items entirely, because a real deletion of a file the device still has must still trigger an update. DoUpdate already skips items that are hashless on both sides, which fits this approach.

With no local list, DoUpdate calls localList.IsUpdated and localList.FileMap on a null list. I'll move the comparison to UpdateFileListReader.IsUpdated(localList, remoteList), which can treat a missing local list as "everything is new", and guard the map lookup with a null check. DoUpdate also resets cancelPreDownload but not cancelUpdate. A cancelled run could therefore poison the next one on the same UpdateChecker, so I'll reset cancelUpdate at the start too. In CheckUpdate, one branch falls through without setting a status, and it should report Error. That branch is probably where the fetched data can't be used, and I still need to confirm what triggers it.

The tests need to pin down each of these. In the start-up test, the server list gains a hashless "me.html". After the run, me.html must not exist in the cache, and a fresh CheckUpdate against the cache must return NoUpdate; that second check is the regression guard for the loop. A second test calls DoUpdate on an empty folder with a progress callback. It asserts that index.html is written with the new content and that the progress queue is not empty. I'll use a ConcurrentQueue, because progress may arrive from another thread.

For the failure path, I'll create a directory named "images" where the update wants to place a file called "images", which forces the move to fail. The test asserts that DoUpdate returns false, that the new.html which downloaded fine is gone, and that the local list still reads exactly as it did before. The rollback code probably already exists, and I need to check that it removes files placed earlier in the same run, not just the temp copies.